When a field update sets up a Currency or Decimal column, the decimal-precision step misbehaves. It runs for column types it should not touch, and the empty-value checks on length, precision and decimals compare non-string values to "" loosely. Precision should be applied only to Currency and Decimal fields, and only when both precision and decimals are provided.

The condition `position = ActivityFactory.ColumnPosition.Currency Or ActivityFactory.ColumnPosition.Decimal` does not test position twice. VB evaluates the comparison and then bitwise-Ors its Boolean result with the Decimal enum value. That is probably nonzero, so the branch is taken for every column position. ApplyDecimalPrecision can then run on text or date fields. Because the whole block sits inside a Try with an empty Catch, any failure disappears without a trace. The fix is to compare position against each enum member explicitly.

Nearby, `length <> ""`, `precision = ""` and `decimals = ""` compare values that may not be strings, which relies on implicit conversion. Wrapping each in CStr makes the empty check an explicit string comparison, and the later numeric use of length stays as it is. A test should confirm three things: a non-Currency, non-Decimal column never reaches ApplyDecimalPrecision, a Currency or Decimal column reaches it when both precision and decimals are filled, and it is skipped when either one is empty.